The network load calculation cannot yet work from the consumer records as they are. There is no way to leave a consumer out of a calculation without deleting it. Several calculation inputs are missing: an explicitly set utilisation coefficient, counting as a category I/II load, the starting receiver's power and power factor for the apparatus check, the connection line, and the end-of-network pressure option. The calculator also has to work out house counts, public lighting, fixture wattage and heating/hot-water figures itself. Consumers should carry these settings, with sensible defaults, and answer these questions directly.

The consumer class holds the raw data for each load: its kind, count, stage, meter type, the selected rows of the specific-load tables (StpRow, SpRow), and optional kilowatt values such as PowerKw, InstalledKw, HeatingKw and HotWaterKw. It has no calculation-level settings. The calculator's new tree walk, Participating, filters consumers by c.Enabled, and its lighting and concentrated-load helpers split them by Kind. The property they rely on does not exist yet, and neither do the other flags the load summation needs.

I am putting the settings on Consumer as plain auto-properties with defaults that keep existing records counted as before. Enabled defaults to true, so nothing silently drops out. InCategory1And2 is a nullable bool that defaults to true. Om, SAm and ExplicitKie stay empty or zero until someone sets them. LineVm defaults to an empty string, not null. I could repeat these checks as expressions inside the calculator. I make the derived facts read-only properties on the consumer instead, so the calculator and any UI agree on them. They cover whether the consumer is new, whether it counts as houses, the house count, whether it is public lighting, and the lamp power in watts.

The exact rules matter. IsHouses needs Kind == House and at least one table row selected. ConsumerKind.ApartmentBuilding is a separate value, so it is neither houses nor counted in Houses; I need to check whether the summation expects that. Because of the enum aliases, Residential and Household are the same value as House. IsPublicLighting means lighting with a meter that is not MeterKinds.None. NoStoveMorning is true when InstalledKw is null and heating or hot water is positive. NoStoveMorningKw multiplies only HeatingKw by Count. HotWaterNotHeatedKw is HotWaterKw times Count with no stove condition. Missing values are treated as zero, except that NoStoveMorning tests InstalledKw for null.

Tests should fix the defaults and each derived rule. One case is a house with no table rows, which is not houses but still has Houses equal to Count. Another is a non-house, where Houses is 0. Lighting with and without a meter should be checked, and PowerW with null PowerKw. NoStoveMorning needs cases for installed power present or absent and for heating versus hot water only. A disabled consumer under a node should be left out of Participating. Saving and loading of the new settings probably needs a look too, since Esc suggests the record is serialised as text.